When decoding a message's dataset fails partway, the partly filled dataset is still kept and handed back on later reads as if it were valid, and the input stream is left open. A failed decode should cache nothing and always release the stream.

Today the getter assigns a fresh Dataset to this.ds before calling ReadDataset on m_ins. It then closes the stream and clears m_ins. If ReadDataset throws, the field already holds a half-read dataset. Neither Close nor the clearing of m_ins runs, so the stream stays open. A later read probably finds ds set and returns that partial data as though the decode had worked. That hides the failure from callers such as the SCU code, which trust the dataset they get back.

I'll decode into a local variable and close m_ins in a finally block, so the stream is released whether or not the decode succeeds. Only after success do I clear m_ins and store the result in ds. I also update the comment to say that a failed decode caches nothing. A test should feed a stream that fails to decode and check two things: the stream gets closed, and ds stays null, so no partial dataset comes back later.